The class library still targets the old Ciloci.Flee expression-evaluation package, so user formulas are tied to that outdated dependency. Move the formula engine to the current Flee package so calculations keep working. Method calculations such as Math functions and user-defined functions must evaluate as before, and this should be backed by tests.

The Method class keeps a CalculationContext of type Ciloci.Flee.ExpressionContext. InitCalculationContext builds a new context, imports System.Math so that cos, sin, pow and exp work, and then imports StaticMathFunctions for user functions such as Avg and Std. The current Flee package exposes ExpressionContext under Flee.PublicTypes, not Ciloci.Flee. The using directive, the backing field, the property type and the constructor call all therefore need the new namespace. I'll keep the fully qualified names rather than shortening them, because that keeps the change small and avoids any clash over the name ExpressionContext.

The project reference also has to point at the new package. Other files that compile expressions or catch Flee exception types probably need the same namespace update, and I still need to look at those. Tests should confirm that a method measurement is actually evaluated through the context: the blank is subtracted, standards are averaged, and the expected number of variables is registered. They should also check that a concentration formula, for example 50 times the value, produces the right numbers.